A mob kind in MobsEntries cannot tell which dialogues it has. The new dialogue and quest code needs each NPC's dialogues: to list the ones it can hold now, to mark NPCs that offer or complete a quest, and to find a quest-completion dialogue.

MobsEntries already exposes its related content rows as lazily cached properties. Items, for example, filters MobsContentMap.MobItems by MobId, orders by intKey and caches the result in a private field. Nothing links a kind to the mob_dialogs rows that DialogueContentMap now loads. DialoguesManager.TryFindValidDialogues and the bridge's TryGetActiveQuestCompleteDialogue loop over targetEntry.MobDialogs, and UpdateNotification loops over mob.Entries.MobDialogs, so the kind needs that property. I follow the same pattern: a cached MobDialogs property that filters DialogueContentMap.MobDialogs by mob_id == id and orders by intKey, which is the row id.

I return a List, not an array like the other properties, because the callers use List<MobDialogsEntries>. One edge case is the cache itself. If MobDialogs is read before DialogueContentMap deserializes, it throws on a null map or caches stale rows, so load order probably needs a check. A mob with no dialogue rows just yields an empty list. A test should pin the filter by mob id and the ordering by id.